The user-photo scene code is cluttered with redundant casts: a picked texture is compared against a null cast to UnityEngine.Object, and the resize math wraps integers in float casts where the other operand is already a float. This noise makes the code harder to read and review. Strip the redundant casts while keeping the null check and the resampled image exactly as they are today.

In onImagePicked, picked is a Texture2D from e.m_data via as, and it is compared to (UnityEngine.Object)null. Texture2D already derives from UnityEngine.Object, so a plain null comparison still uses Unity's overloaded equality. A destroyed texture still counts as null, and data that is not a texture still fails the check. The cast only changes behaviour when the static type is not a UnityEngine.Object, such as an interface. That does not apply here, so I leave the check in place and just drop the cast.

In the resize routine, the floored width and height, stepX, stepY and the GetPixelBilinear coordinates each already mix an int with a float operand. C# promotes the int to float anyway. So I keep only the cast that forces float division for ratio, on image.height, and remove the rest. Removing both casts in image.width / image.height would silently make it integer division, so one must stay. A test should check that the produced pixel array is the same for landscape, portrait and square images, and that null or non-texture event data still skips the upload.